When a popup opens over another one (for example quick-buy over the continue-game offer) and then closes, the game no longer has the first popup as its current one. The Back button then stops reaching the offer that is still on screen. Closing the top popup should hand control back to the popup underneath it.

Right now registerPopup simply writes this popup into GameController.i.currentPopup, and unregisterPopup sets it to null. Only one popup is ever tracked. If quick-buy opens over the continue offer and is then hidden, currentPopup ends up null even though the offer is still visible and active. Back handling probably looks at currentPopup, so it would skip the offer. The fix is to have each popup remember the one it covered and restore that one on unregister. This forms an implicit stack through each popup's own field, so nothing in GameController needs to change.

I have two edge cases to guard. First, re-registering an already current popup must not record itself as its own covered popup. Second, unregistering should only restore when this popup is actually current, so an out-of-order close doesn't overwrite someone else. I clear covered on every unregister, whether or not it restored anything. A test should check that after QuickBuy hides, currentPopup is the continue offer again.